The nickname panel on the title screen has a random-name button, but the list of names behind it is always empty. The panel opens with no name table loaded, so the button never suggests anything. That is true both when a new player first picks a name and when the server rejects a login because the nickname is already taken. The wanted behaviour is that the panel gets its table of random names from the patch server, where it sits beside the other patch files. Pressing the random-name button should then fill the input with one of those names.

Right now `TitleMain.ShowNickName` calls `onSuccessNameTable(string.Empty)` itself, so the name table is built from nothing and the panel appears in the same frame. The real table is a `nickname.txt` on the patch server. I plan to have `ShowNickName` request `PatchSystem.url + "nickname.txt"` through `WWWUtil.instance.Get2`, with `onSuccessNameTable` and `onFailNameTable` as the callbacks. I am not keeping a bundled local list, because the code already has both callbacks waiting for a downloaded table.

This changes what the title tests can assume. The panel now opens only after a round trip, so the TITLE7 flow has to wait with `TestHost.RunUntil` until `nicknamePanel` is active, not assert it right away. The fetch also adds one request before the retried login, so the login URL moves from `Seen()[4]` to `Seen()[5]`. For the fetch to reach the fake server, the test setup has to point `PatchSystem.base_url` at `ServerInfo.url`. The request the tests observe is "Android/nickname.txt", so `PatchSystem.url` probably adds the platform folder. The setup then serves that path with "Ann,Bo\r\nCy". That mixes commas and CRLF on purpose, and I still need to check that `onSuccessNameTable` splits on both.

I want one new test for the other way into the panel: a login answered with `login-already-exist-nick`. It should show TITLE6, and after OK it should open the panel. The last request must be the name table, and `ClickRandomName` must put one of Ann, Bo or Cy into `nicknameInput`. What `onFailNameTable` does, and whether the panel still opens when the download fails, needs a look, but these tests do not cover it.